Rebar quantities for cantilever (挑梁) bars and stirrups come out wrong in three places. The end-bend angle rule value is passed straight into a sine, so the inclined-bar length is computed from the wrong angle. When a stirrup tag states an explicit count, or an extra count through AddNum or a small Len, the formula text shows it, but the numeric count used for Num does not. In the other stirrup routine a small Len is subtracted rather than added. Formula text and counts should agree, and lengths should match the drawings.

For the cantilever main bar, dbJiaoDu comes from the "挑梁主筋端部弯折角度" rule and is passed to Math.Sin. That rule is probably expressed in degrees, and Math.Sin expects radians, so the divisor for rtn.D = (H0 − 3·BHC)/sin is nonsense. clsPub already provides a SIN helper, which probably takes degrees, and other code likely uses it. Calling that helper is better than converting by hand at this one site. I still need to check that SIN really takes degrees.

In GetJCollection_GuJ, add_num comes from evaluating strN. After that, a tag Num overrides strN, and AddNum or a Len under 50 is appended to it. add_num ignores all of this, and the comment even says so. The displayed formula and Num then disagree. The fix is to keep add_num in step with every branch: set it to the tag Num when Num > 0, then add AddNum, or else add Len. The later method already adds AddNum but subtracts Len, with a comment noting the inconsistency. A Len under 50 is an extra count there too, so it should be added, and that comment needs updating.

Edge cases: Num ≤ 0 must keep the computed count. AddNum takes priority over Len. A Len of 50 or more is ignored in both places. Tests should cover a tag with Num only, Num plus AddNum, and Num plus a Len below 50, checking that Num equals the evaluated strN. Both stirrup methods should give the same count for a positive Len. The inclined-bar D should be checked against a hand calculation at a typical angle such as 45°.